The attribute-sync loop in the block reference code keeps a redundant local alias, `attdefRef`, that only duplicates `attdef`. It behaves the same either way, but the extra name makes the loop harder to read. Other files are getting the same naming cleanup, and this loop should match them without any change in behavior.

Inside the loop over attribute definition ids, the code casts the opened object to `AttributeDefinition` as `attdef` and continues to the next id if it is null. It then assigns `attdefRef = attdef` and uses only `attdefRef` after that: for the `Constant` check, for the `Tag` lookups in `attrsInAttrReference` and `attrsStatus`, and for `SetAttributeFromBlock` and `TextString` on the new `AttributeReference`. The alias points to the same object, so it adds nothing. I'm dropping it and using `attdef` everywhere, rather than renaming `attdef` itself, because `attdef` is the one that carries the null check.

Behavior should not change. The null guard still runs first. Constant definitions are still skipped. Tags that already exist are still recorded and skipped, and a new definition still gets an appended attribute after `br.UpgradeOpen()`. Any test should only confirm that syncing a block with both existing and new non-constant attributes gives the same attribute collection as it does today.